The socket-sending code in UI023_Activity and other UI screens wraps literal values in redundant casts such as (byte)(4) and (ushort)13, even when the generic Push<T> already fixes the type. This noise makes the message-building code harder to read. Remove the unnecessary casts without changing what is sent.

In UI023_Activity, the request sent as message 16,2 pushes a leading byte that depends on ActivityKind. It is 4 for GBAT, 7 for GKING and 1 for everything else. A trailing 0 byte follows. Every one of these goes through Push<byte>((byte)(n)). The explicit type argument already sets the parameter type, and C# converts an integer constant that fits into byte implicitly. So (byte)(4) and the bare literal 4 compile to the same value. The casts only add clutter.

I'm dropping only casts on constant literals or on values that convert to the target type implicitly. Casts that narrow non-constant int or array values, like (byte)mEndToDoPra[1] elsewhere, stay, because those truncate and are needed. Other screens get the same pass, and each needs a check that overload resolution doesn't shift when a literal's type changes. A test should confirm that the byte sequence sent for each ActivityKind is identical before and after.